When a drop popup is already open and another drop arrives, the new entries do not simply wait their turn. The popup's apply path runs again, which can probably pay the visible entry twice. Doubling coins also shuts the popup and strands any queued entries until some later drop. Queued drops should show one after another, each paid once, including after the double-coins reward.

Today ShowDrop inserts the new entries at index 0 of dropList, so the entry on screen stays at the end, and it sets isChest. Then it always falls into the switch on dropType. For coins, that switch grants the amount as the popup opens. A second call while something is showing therefore re-runs the open-and-grant step, probably for the entry that is already visible. The fix is to note whether dropList was non-empty before inserting, and in that case return once the entries are queued and the flag is set. The visible entry has already been applied, and the new ones wait for it to close. CloseDrop already removes the last entry, which is the one being shown.

The double-coins branch is the other leak. It hides the popup directly without going through CloseDrop, so the shown entry stays in the list and any queued ones surface only on the next ShowDrop. Now, after granting, it removes the last entry. If anything remains it calls ShowDrops(dropList) and returns. Only after the last entry does it run the isChest game-over and deactivate. A test should pin down that a drop arriving mid-show leaves the displayed count and the coin total unchanged, that doubling moves on to the queued amount and credits it, and that a later drop pays only itself.